The den scene has no ground to build on. The zone object only records the interaction mode and the selected touchable. There is no grid of tiles, so furniture cannot claim the tiles under it, the player cannot mark ground for digging, and loaded furniture has no parent to sit under. The zone should build the underground garden at start: surface rows on top, a few rows already dug out, and diggable ground below. It should answer which tile is at a given column and row. Tapping a piece of furniture should open its edit or interaction popup, and marked dig sites should be coloured by whether they are still ground.

Right now Zone is a thin holder. Awake sets the static instance, SetInteractMode stores the mode, and SelectTouchable keeps the touchable in a private field and does nothing else. The new furniture code leans on the zone for far more than that. FurnitureDataControl.LoadDen builds its data manager on Zone.instance.furnitureGroup. FurnitureControl has pieces call UpdateTiles once they come to rest, and that needs a grid to look into. So the zone has to own the tile grid and the scene transforms and prefabs that the den's systems share.

I'll build the grid in Start, not Awake. Awake only publishes the instance, so anything that reaches Zone.instance in its own Awake still finds it. The tiles are made one step later, once serialized references like tilesGroup and the tile types are in place. Rows count downward from 0 at the top, and a tile sits at world position (x, -y). The element keeps (x, y) as its grid position, so the two must not be confused. Each element gets guid 1 + x + y * gridSizeX. That is unique per tile and never zero, which probably matters if zero means "none" elsewhere. Rows below dugRows start as Rough with dugTileType, and the rest start as Dig with groundTileType. I instantiate each tile's prefab under tilesGroup and call Init on the element before storing it.

Digging permission is a separate pass. Every row from surfaceRows down gets allowDigging, so the surface rows are dug but can never be dug into. I run this pass after GridSelectManager's init. I'm not sure whether init resets that flag, and setting it last keeps the rule in one place either way. I'm assuming dugRows is at least surfaceRows in the inspector; otherwise there would be ground rows on the surface that cannot be dug.

Tile lookup is the main edge case. A column outside 0..gridSizeX-1, or a row at or past gridSizeY, returns null. A negative row inside the columns returns a single shared sky element, so code that probes the tile above the top row gets something walkable-like, not null. The column check runs first, so off-grid sky gives null too. One shared sky element is simpler than a row of them, and callers should not try to change it per column.

Selection now drives the HUD. Whatever is picked, I first hide both furniture popups if they are shown, so switching or clearing the selection never leaves a stale one open. When the touchable is a Furniture, I record its transform in selectedFurniture. A mine, or a piece with anything interacting on it, gets the interacting popup, and any other piece gets the edit popup. Passing something that is not furniture clears selectedFurniture and shows nothing. The dig-site tint walks digTiles and passes whether the tile is still ground to SetDigSiteColor. The intent is green while still ground and red otherwise, but how that flag maps to a colour should be checked in SetDigSiteColor. ZoneGrid, ZoneGridElement, TileType, DigStateEnum and the HUDManager popup lookup all have to exist with these members, and I still need to look at each of them.

Tests should pin down several things. GetTile returns null at x = -1, at x = gridSizeX and at y = gridSizeY, and returns the sky for y = -1 inside the columns. Guids are unique and start at 1. Dig states split at dugRows, and allowDigging is false above surfaceRows and true from there down. Selecting a mine, a busy piece, an idle piece and null each leave exactly the expected popup open and set selectedFurniture correctly.